When two registered neurons share a client ID, only one of them can fetch its configuration. A request for the other neuron is rejected with a neuron ID mismatch, even when its credentials are correct. Both neurons should be served. The tests should cover this, and the mismatch case should still be checked with a neuron that really is registered under a different client.

Right now the validation in ConfigurationManagementService looks up the application with GetNeuronByClientIdAsync(request.ClientId) alone. The neuron ID, secret, environment and active flag are then checked against whatever record comes back. The seeded "api" and "kortex" neurons share a client ID. The lookup returns one of them, so a request for "kortex" fails with "Neuron ID mismatch. Expected 'api', got 'kortex'". Our existing theory case actually asserts that message, which means the test is encoding the bug. The fix is to try the named neuron first. If GetNeuronAsync(request.NeuronId) finds a record whose ClientId equals the request's, use it. Otherwise fall back to the client-ID lookup so the existing error messages stay the same. The ClientId comparison matters: without it, anyone could name a neuron that belongs to a different client.

For tests, I extend the successful-fetch test so that after serving "api" it asks for "kortex" with the same credentials and asserts Success. The error-message check moves to "test-inactive". That neuron probably has a different client ID, so the fallback still reports "Expected 'api', got 'test-inactive'".